The MultiGPU tests cover switching CrossFire through the aspect settings, but nothing checks the "Toggle CrossFire" action when a user fires it from a keyboard shortcut. A user who binds a hotkey, such as Ctrl+Alt+C, to that action expects one press to turn CrossFire on and the next to turn it off. We want an end-to-end test that binds the action to a hotkey, presses the key twice, and confirms the simulated device's CrossFire slaves are enabled and then cleared. That way a regression in the hotkey-to-action path gets caught.

The existing test in this class sets `s.MultiVPU3.Control.Requested` to a new `MultiVPUInfo(false, 1)`, calls `Runtime.Apply(s)`, and asserts `Device.CrossFireSlaves` is empty. That only covers the aspect runtime directly. The user-facing route goes through the event manager: an `AspectActionDescriptor` named "Toggle CrossFire" sits on the aspect sink, and a hotkey event is bound to it. Nothing exercises that route yet.

I'll add a fact that gets the `IEventManager` via `Services.ConnectToObject("AEM")` and picks the one action whose `DisplayName` is "Toggle CrossFire", using `Single` so a missing or duplicate action fails loudly. It then builds a `HotKeyEventDescriptor` for Keys.C with Ctrl|Alt, starts firing it at `VisibilityLevel.Basic`, and binds it to the action. I could call the action directly, but that would skip the binding and key dispatch, which is exactly what needs checking. So the test goes through `KeySource.Press` and asserts that it returns true, meaning the key was taken. The test adds the needed usings for Linq, Threading, Forms, and the hotkey and AEM namespaces.

The action probably runs asynchronously, so an immediate assert would race. After each press I poll `Device.CrossFireSlaves`, up to 100 times with a 100 ms sleep, until it changes. Then I assert it equals a list holding only slave 1 after the first press, and is empty after the second. That pins down the toggle going both ways, not just a single enable. A device with other slave indices would need a different expected list, and this test assumes one slave.